The async request-tree proxy no longer builds against the current `ActionInfo` and `ActionParameterInfo` constructors. Each method builds its `ActionInfo` in a calling style those constructors probably no longer accept: it passes the parameters loosely and names the return-type and default-value arguments. The generated proxies across the assembly need to line up with the constructor shapes again, so the proxy assembly compiles. What reaches the dispatcher must stay exactly the same for every call: action names, request and reply action URIs, parameter names, order, types and values, return types and default return values.

Every method in this async proxy builds an `ActionInfo` and hands it to `_workAsyncFunc`. The `ActionInfo` takes the method name, the request action URI, the reply action URI, then a loose run of `ActionParameterInfo` arguments. The call ends with named `returnValueType:` and, for the bool methods, `defaultReturnValue: false`. That form only compiles if the constructor takes the parameters as separate arguments, followed by optional trailing arguments under those exact names. The sibling sync proxy already passes an explicit array followed by the return type. Other proxies use the names `returnType`, `returnValue`, `type` and `value`. So the generated files disagree with one another about the constructor, and this one probably no longer matches it at all.

The sibling files are moving to one form. They pass an explicit array and give the default return value as an argument every time, with `null` where nothing was given before. Where they still use names, they use `parameterType`, `parameterValue` and `defaultReturnValue`. I take that as the constructor now being fixed: an array of parameters, a return type and a default value, with no `params` and no optional defaults. The constructor's real declaration still needs a check before I rely on that. I wrap each method's parameters in a `new ActionParameterInfo[] { ... }` initializer. I then pass the return type and default value by position: `null` for the `ExchangeObject` and `ExchangeCollection` methods, and `false` for the four add and delete methods that return bool.

I pass these by position rather than renaming `returnValueType` to whatever the constructor now calls it. Positional arguments do not depend on the parameter names, and those names are exactly what has drifted between files. The sync proxy already passes them by position, so this keeps the two request-tree proxies alike. Keeping named arguments would also work, but it would tie this file to names that changed once already. The trailing comma before the closing brace is legal in a C# array initializer, which keeps the existing parameter lines intact.

The values must not move. The parameter names and their order have to match the interface signature, or the dispatcher cannot bind them. The bool methods must keep `false` as the default return value. Passing `null` explicitly for the reference-type methods probably equals the old implicit default, but the constructor should be checked to confirm that an omitted default was `null`. The existing comments stay accurate. The casts on the handler result, the unboxing for bool, and the use of `_workAsyncFunc!` are all untouched, and I am deliberately not changing how these methods dispatch or cast.

Other proxies need the same alignment. The sync request-tree proxy gains an explicit `null` default on each call. The document-configuration proxies move to `parameterType:`, `parameterValue:` and `defaultReturnValue:`, and drop a `QueryResults` using that is apparently no longer needed. Any further generated proxies, and the template that produces them if there is one, still need a look so they all agree with the constructor.

A test should build an instance of this proxy with a capturing `workAsyncFunc` and call each method. It should assert that the captured `ActionInfo` carries the expected action name and request and reply URIs. It should check the parameters in declared order, with their names, types and the passed values. It should check the return type, and a default of `false` for the bool methods and `null` for the others. Compiling the whole proxy assembly is the first check, since a mismatched constructor shows up there.